When a PTAL result header is saved, its per-vehicle distance catchment and time reliability settings are not stored in a usable form. On reading a header back they are deliberately left unset. A saved result therefore cannot say which catchment distance or reliability value each vehicle type used. I want both dictionaries stored in the header's existing text columns and restored when the header is read, so they survive a round trip. The stored text must fit the 200-character column even with every vehicle type present. It must also read back the same way whatever the server's regional settings are.

At present the map from PTALResultHeaderContract to PTALResultHeaders only renames HeaderId to PTALResultHeaderId, ignores PTALResults, and leaves everything else to IgnoreAllNonExisting. On the entity, VehicleDistanceCatchment and VehicleTimeReliability are text, but on the contract they are per-vehicle dictionaries. Nothing says how one becomes the other, so whatever lands in the column is not something I can parse. It is probably empty or a type name. The reverse map says this outright: it ignores both members, and the comment explains they do not map onto the dictionaries. The data is lost on every save.

I need a text encoding that goes both ways. One option is to write the enum name, such as "Bus:640", which reads nicely. The problem is the 200-character column, which has to hold every vehicle type at once, and names make each pair longer. The numeric enum value keeps each pair short. So the format is "VehicleType number:value" pairs joined with commas, for example "1:640,4:960" for Bus 640 and Rail 960. A serializer like JSON would add quoting and braces for no gain, and plain Split is easy to read back in a MapFrom expression. Each value is written with ToString(CultureInfo.InvariantCulture). This matters most for the reliability doubles: in a culture with a decimal comma, a value like 0.85 would come out as "0,85" and break the comma separator. On read, the string is split on ',' with RemoveEmptyEntries, then each pair on ':'. The key goes through int.Parse into Basemap.IO.Contract.CIF.Lite.VehicleType. The value goes through int.Parse for the catchment and double.Parse for the reliability, all with the invariant culture. This needs System.Linq and System.Globalization imported.

For edge cases, an empty string reads back as an empty dictionary because of RemoveEmptyEntries. A null column is a different matter: Split on null throws. Whether AutoMapper's MapFrom quietly swallows that or lets it fail depends on the version in use, so I need to check how existing rows with null text behave. The same goes for a null dictionary on the contract when writing. Rows written before this change may also hold text that is not in this format. Those would fail to parse, so I should check what is already stored before relying on the read path. A VehicleType number with no matching enum member would be cast without complaint, not rejected.

The comment above each map has to change. The forward comment should describe the stored format with the example. The reverse comment should say the text is read back into the dictionaries, not that it is left unset. The rest of the reverse map stays as it is: the DateTime.Today time handling, WorkingPeriodWeekDay, and the ignored Results and OriginHeaderName.

Tests should cover a round trip from contract to entity and back with two vehicle types, checking that "1:640,4:960" is the exact stored text and that the dictionaries come back equal. A fractional reliability value should be run under a decimal-comma culture such as de-DE. Empty dictionaries should give an empty string and empty dictionaries on return. It would also help to check that a header with every vehicle type fits within 200 characters.